Some canvas events in the report layout designer never reach their handlers. Removing a tile from the left-hand column canvas, or removing one or all tiles from the rows canvas, leaves the matching toggle in the lists still checked. The list and canvas drift apart. They should stay in step, as the doc comments on these handlers already promise.

The handlers are written. ddcHostLeft_PanelRemoved, ddcvHostRows_PanelRemoved and ddcvHostRows_RemoveAllPanels each close any open grouping border when btnGrouping.Tag is not empty, then uncheck the matching toggles and run their click handlers. But none of them carries a Handles clause, so the PanelRemoved and RemoveAllPanels events of ddcHostLeft and ddcvHostRows fire with nothing subscribed. This is probably why the tiles and toggles drift out of step. The same gap appears in other parts of this partial class: ddcHost's handlers, ddcHostLeft_RemoveAllPanels, and the Loaded and PreviewMouseDown handlers are also unwired. I will fix those alongside these.

I will add Handles clauses rather than AddHandler calls in the constructor. The controls are WithEvents fields declared in XAML, and a Handles clause keeps each subscription on the method itself. It also fails to compile if a control or event name is wrong. I still need to check that no XAML attribute already wires these events, or they would fire twice. A test should remove a single tile and check that its toggle unchecks. It should then clear all panels and check that only the checked toggles in both row lists were unchecked. It should also check that an open grouping border is closed first.